The Oracle-to-Snowflake lifting code that builds SELECT statements from lifted procedure bodies no longer builds against the current SQL emitter and AST API. Several named arguments it passes have been renamed, so the alias, select-body and copy calls no longer compile. The EWI placement value used for the empty-procedure marker also needs to move to a supported position. The file should build again and produce the same SQL as before: aliased columns keep their AS keyword, select bodies keep their clauses, and the empty-procedure warning still sits at the emitted body.

Today this file builds Snowflake SELECT bodies in several places. It creates aliased columns for lifted steps, root inits and constant columns with sql.AsClause(..., asKeyword: true). It rebuilds select bodies with body.Copy(columns:, clauses:) and emit.SelectBody(columns:, clauses:). When a procedure turns out empty, it tags the JavaScript output with an EmptyProcedure EWI using CommentPos.At. All of these go through named arguments on the shared emitter and AST node API, and that API has changed its parameter names underneath this code.

The related call sites in other files point the same way. SelectBody now takes startOptions, columns and selectBodyClauses. FromClause takes from and tables. Copy takes trackerTokenSource instead of transformer. Another file also moves an EWI from CommentPos.Unknown to CommentPos.Above. So AsClause's keyword flag is now called aas, and the clause sequence on both SelectBody and Copy is now selectBodyClauses. CommentPos.At probably no longer exists, or is no longer the position to use, and Above is the replacement the other callers use.

The fix is purely mechanical. I rename asKeyword to aas in the four sql.AsClause calls and in the SqlEmit.Instance.AsClause call inside the column-rewriting loop. I rename clauses to selectBodyClauses in the Copy call that rebuilds the body with the HAVING slot, and in the SelectBody call that wraps the derived table. I keep the values exactly as they are. The flag stays true, so every generated alias still prints AS. The clause array still lists from, where, group by, having, windows, order by and hierarchical in that order. I could switch these calls to positional arguments and avoid the names altogether, but that would tie the code to parameter order, which seems just as likely to shift. Named arguments also keep the meaning of a bare true readable. So I follow the new names, as the other updated files do.

For the EWI, I use CommentPos.Above in the empty-procedure path so it matches the other updated caller. That may change where the comment lands compared with the old At placement. I still need to check how the emitter renders Above on an SfAsStringBody, because the body is only a "// reason" JavaScript comment. I want the EWI to stay attached to that body and not end up somewhere that breaks the procedure text. Nothing else in that method changes: procedureName and the line number are still passed as the EWI arguments.

Beyond this file, any other caller of AsClause, SelectBody, Copy or the removed CommentPos values needs the same treatment. The build will list them, and I should sweep the whole solution rather than stop at the first file that compiles. I should also confirm that the columns parameter still accepts the list types passed here. The hunks here don't touch that, but other callers now wrap columns in Sequence.Create<SqlExpr, SqlComma>, so it is worth a look.

For tests, the existing translation tests for lifted procedure bodies should pass unchanged. They should still pin down that each step column, target alias and constant init column comes out as "value AS name". They should also check that the wrapper built over a derived table still has its FROM clause, and that a rebuilt body with HAVING keeps its clauses in order. A test for an empty procedure should check that the EmptyProcedure EWI appears with the procedure name and line, and check where it appears now that it sits Above.